When the main window sits partly off the screen, copying it to the clipboard or printing it fails under Mono, because the screen capture asks for a region beyond the screen's edge. The visible part of the form should still be copied and printed, with the off-screen part left blank.

Right now the routine makes a bitmap of the form's width and height, refreshes the form, and calls CopyFromScreen from the form's Left and Top for the bitmap's full size. DrawToBitmap is no use on Mono, since it paints only the background. When the form hangs past the screen's edge, that source rectangle runs beyond the screen. Mono refuses such a region, so the copy and print commands break. I will intersect the form's rectangle with the bounds of Screen.FromControl(MyForm). Then I copy only that overlap, and place it in the bitmap at its offset from the form's top-left. I could instead move the form onto the screen, or clamp its position, but either would change where the user put it. Leaving the unseen part blank is the honest result.

One edge case is a form wholly off its screen. The overlap is then empty, and a zero-size CopyFromScreen still needs a look. Another is a form that spans several monitors, where only the part on the monitor Screen.FromControl picks is copied. A test should place the form near the bottom-right of the screen and copy it. It should check that the typed text box still shows both dark and light pixels, and that printing gives exactly one page. It should then move the form fully on the screen and check again.